The taxpayer lookup in the form, which queries the tax number typed into the field and fills in the name, postal code, city and address, is hard to read and maintain. Its local variables have meaningless names such as numbered text and node variables and a bare counter, and the comments refer to those names. The same goes for the helper that reads the whole response stream. I want every local given a name that says what it holds, matching the Hungarian naming the form already uses, with the comments kept in step. The lookup and the reading must behave exactly as they do now.

The handler runs when okgomb is enabled. It builds an xmltaxpayer document with the namespace attributes, a beallitasok element holding szamlaagentkulcs, and a torzsszam element filled from Program.Subs(prado.Text, 8). It writes the document through an indented XmlTextWriter into a memory stream, reads it back as a string and encodes it as UTF-8. It then builds a multipart body by hand around a tick-based boundary, posts it with a 5000 timeout and parses the reply. The reply fills prnev from taxpayerName, prira and prvaros from the first address item, and prcim from street name, place category and number joined with spaces. ReadFully copies a stream into a byte array through a 32768-byte buffer.

All of this works, but the locals carry no meaning: xmlDocument and xmlDocument2, xmlNode through xmlNode9, text through text6, bytes through bytes5, s and s2, stream and stream2, array and num. Reading the address section means keeping in mind that text4 is the street, text5 the place category and text6 the house number, and that num marks whether the first address item was taken. Mixing up text6 with text or xmlNode8 with xmlNode9 is easy, and the comments make it worse because they cite these opaque names.

I am only renaming. The request document becomes keresxml and its root gyoker, the reply document valaszxml, the boundary hatarolo with hatarsor and zarosor for its lines. The nested reply nodes become valaszelem, adatelem, cimelem, cimadat and cimresz, the address parts utca, kozterulet and hazszam, and the first-item flag talalt. In ReadFully the buffer and count become puffer and olvasott. Names that already explain themselves stay, such as memoryStream, xmlTextWriter, httpWebRequest, responseStream, documentElement, xmlAttribute and buffer. The code itself invites larger cleanups, like splitting the handler into smaller methods or replacing the hand-built multipart body. I am not doing that here, because it would mix a behavioural change into what should be a reviewable, mechanical step.

The risk in a rename is collision. Some new names, such as torzsszam and beallitasok, match XML element names, which is harmless because those are string literals. But I still need to check that none of the new names shadows a field or a control on the form, since a local named like an existing member would compile silently and change what later code refers to. All the renamed identifiers are locals or a private loop variable, so nothing outside the method should reference them. The comments that mention num and text6 must be rewritten to talalt and hazszam, or they will point at names that no longer exist.

Every string literal has to stay byte for byte the same: element names, namespaces, the boundary prefix, the Content-Disposition headers including the stray leading space before Content-Type, and the address-matching substrings. The same goes for the order of the stream writes, which is exactly what a careless rename of bytes2 and bytes3 could scramble.

A test should pin down that the request body is identical apart from the boundary ticks. Fixing the boundary or comparing with it masked would do. A canned reply with one or more taxpayerAddressItem entries should then fill prnev, prira, prvaros and prcim exactly as before, including only the first item being used and prcim being overwritten when no address comes back. ReadFully should return the same bytes for inputs both smaller and larger than its buffer.